The price calculator page in the Nortevo code-behind is hard to follow because several names say something other than what they hold. A private property called `servicio` stores the number of cost variables of the selected service, not a service id, and needs a comment to warn readers. The accumulated reference price is called `valorMaximo`, although it is a sum. A local holding a variable id is called `valorVariable`. The public query method is misspelled `GetCaregoria`. I want these names to describe what they hold, with the calculator's behaviour unchanged.

Today the page keeps a ViewState-backed private int named `servicio`. It is set to 0 on first load and when the category changes. When a service is picked, it is set to the count of `VariableDeCosto` rows for that service. `btnCalcular_Click` compares it with `ValoresPanelVariable.Count`. The doc comment has to say outright that it is a count and not an id, which shows the name misleads. Anyone reading `servicio = 0` or the comparison in the click handler would reasonably think a service id is being compared with a list length.

The fix is to name the property after its contents: `cantidadVariables`. The comment can then just describe it, without the "not its id" disclaimer. I am keeping the getter/setter body as it is, and I am not changing the ViewState key, because the key is not in the hunk I touch. Changing the key would also affect in-flight postbacks for no gain. Every assignment and read goes to the new name: the first-load init, the category-changed reset, the service-changed count, and the calculate check.

In `btnCalcular_Click`, `valorMaximo` adds up the `CalcularValor` results. The comment already calls the result the reference price, and the label text says "precio referencial". So `precioReferencial` matches what the user sees and what the value is. The local `valorVariable` is read from `ValoresPanelVariable[0][1]` and compared against `id_variable`, which means it is a variable id. The second element of each stored pair is the variable id, so `idVariable` is the honest name. The first element is probably the chosen value id, given the `@id_valor, @id_variable` parameters, but I am not renaming anything that depends on that.

`GetCaregoria` is a public method returning `IQueryable<CategoriaServicio>`, and it is probably wired to a data control through a `SelectMethod` attribute in the markup. A renamed method that markup still references by the old name would fail at runtime, not at compile time. So before renaming it to `GetCategoria`, I need to search the .aspx and any other callers and update them in step. If nothing references it, the rename is harmless. The private renames need no such check because they are local to this class.

Alternatives: I could keep `servicio` and leave the comment doing the explaining, but the comment is exactly the smell I'm removing. I could also store the actual service id and recount at calculate time. That changes behaviour and adds a query, and this is meant to be a pure rename.

There is no logic change, so a test should pin down that behaviour is identical. The calculate button rejects when the number of picks differs from the variable count or when the count is zero. It accepts when they match, and the label shows the summed price with currency formatting plus the ficha link. Changing category or service resets the count and the picks. If the markup uses the select method, a page-load check that the category dropdown or list still populates confirms the method rename was carried through.